The generated view base classes are inconsistent in what they call the local variable that holds the cast view model inside InitializeViewModel. Some use _viewModel, some useCaseViewModel, some converted. That makes them harder to read and compare across the views. They should all use one plain, consistent name, with no change in behaviour.

In PenaltyViewBase.InitializeViewModel, the incoming ViewModel is cast to PenaltyViewModel and stored in a local named _viewModel. CandidateId, CommandPenalty, ReputationDeducted, RelationshipDeducted and ScandalLevel are then copied from the serialized underscore fields. The leading underscore makes the local look like one of those fields, and sibling views use other names for the same thing. I am renaming the local to model here and in the other view bases. Renaming the fields or restructuring the method would touch serialized state and more than the naming problem.

Only the local changes. The cast, the order of assignments and the comment about unchecked amounts stay exactly as they are. Some classes, such as FabricateViewBase, call base.InitializeViewModel first, and that ordering must stay too. A test, if any, should check that each copied value still lands on the model unchanged, including a negative penalty. If these files come from a template, the template probably needs the same rename, which I still need to check.